The Scanner class in NGSolutionGlobals is only half there. Several of its members throw NotImplementedException: adding ADF and DL parsing rules, setting MDF and UDI parameter catalogs, and searching the parameter tree for a group by name. The constructor that takes a family, model and firmware ignores its arguments. Its collection properties start out null. Any code path that builds a scanner from a plug-in or from a bare family/model/firmware triple crashes or hits null references. A scanner object should be usable as soon as it is constructed, and these operations should do what their names say.

Today the family/model/firmware constructor of Scanner has an empty body, so the resulting object has no Family, no Model and no Plugin. AddADFRules, AddDLParsingRules, SetMDFParaCat, SetUDIParaCat and both SearchScannerParaGroup overloads all throw NotImplementedException. Every dictionary and list property (Capabilities, ConfigOptions, ConfigOptionsDictionary, ConfiguredCables, DefaultCables, RawParameterDictionary, RawParameterGroups, ScannerParameters, SupportedProgrammingBarcodeTypes) is an auto-property with no initializer, so it is null until someone assigns it. The plug-in manager is being filled in around this class. Its loading and import code will construct scanners and hand them catalogs, so every one of these holes would surface as an exception.

For the three-argument constructor, I set Family and Model. I also give the scanner a minimal ScannerPlugInVersion that carries family, firmware and the single model, because this constructor stands for a scanner whose plug-in is not available locally. Filling in a stub plug-in seems better than leaving Plugin null. Code that reads Plugin.Firmware or Plugin.Family then works uniformly. ScannerPlugInVersion is also getting initializers for its own collections, so adding to Models right away should be fine, though I should confirm that Models is initialized there too.

The rule and catalog setters are plain assignments. AddADFRules stores into ADFParameterCat and AddDLParsingRules into DLParsingParameterCat. SetMDFParaCat and SetUDIParaCat also set IsMDFSupported and IsUDISupported from whether the catalog is non-null. Support then follows the presence of a catalog, so passing null correctly turns support off. I prefer that to a separate flag the caller could forget to set.

For the collections I use inline initializers instead of constructor code, so both constructors get them. The cable dictionaries need a shape, not just emptiness. ConfiguredCables starts with slots 1, 2 and 3 each set to "", meaning free. DefaultCables starts with positions 0, 1 and 2 set to "". The different indexing is deliberate: configured cables are user-facing slots, and default cables mirror positions in the plug-in's synapse buffer. Callers can then index these keys without TryGetValue. I'll add doc comments saying so, because the mismatch is otherwise confusing.

SearchScannerParaGroup does a depth-first walk. For each ParameterItem whose Item is a ParameterGroup, it returns that group on a name match, otherwise recurses into it and returns the first hit. Non-group items are skipped. It returns null when nothing matches. The group overload simply searches group.Items. The first match in document order wins, which matters if group names repeat at different depths. An empty list returns null. Recursion depth follows the tree depth, which for parameter trees is small.

Tests should pin down the following. A freshly constructed scanner has non-null, empty collections, and the cable dictionaries have exactly the stated keys with "" values. The three-argument constructor yields the right Family and Model, and a Plugin whose family, firmware and models match. The MDF/UDI setters toggle the support flags for null and non-null. A nested group is found below the top level, and a missing name returns null. The plug-in import tests that exercise the manager will cover these paths indirectly.